For the YYT6 product, the message-count branch in the timer setup does not fire, so its message count is never fetched. The check's product list should match YYT6 the same way it matches the other products.

The timer setup builds one slash-separated string of product names. It starts with lowercase literals such as eshop4 and ebeauty5 and appends Constant.ehop_EBEAUTY5_5_DB_Name, ProductInfo.ehopFS5_DB_Name and ProductInfo.ehopYYT6_DB_Name. It then checks whether tempProductFlag is a substring of that string. The literals suggest tempProductFlag is lowercase. ProductInfo.ehopYYT6_DB_Name probably contains uppercase letters, so the ordinal Contains never matches for YYT6 and bllDataOfSqlServer.GetMessageCount is skipped.

The smallest fix is to lowercase ehopYYT6_DB_Name when appending it. I am not lowercasing tempProductFlag or switching to a case-insensitive comparison, because that could change behaviour for the other entries. I also leave the constant's value alone, since other code may rely on its casing. Whether the other two appended names have the same casing problem still needs a look. A test should set tempProductFlag to the lowercased YYT6 name and assert that _havenum is populated.